Rolling an artifact charges holy currency before checking whether a roll can happen. When no rollable attributes or artifact groups remain, the player pays and gets nothing back. Separately, resetting a mythical artifact drops its rarity to none and leaves its displayed attributes stale. Players should be charged only for real rolls, and resets should keep mythical status and refresh attributes.

Right now the roll method computes `rollCost` and immediately calls `mGameData.currencyGroup.payHoly`, before branching on `rollCount == 0`. In the first-roll branch it can still return null when `rollableAtts.Count == 0 || artifactGroups.Count == 0`, so the payment has already gone through for a roll that never happens. I don't want to add a refund path. Instead I'll move the payment into each branch: in the first-roll branch right after that early-return check, and in the else branch before `AddRollCount()`. The later "no more mythical artifact" log in the first-roll branch only logs and doesn't return, so charging before it matches what happens now. Other failure returns inside the branches still need a look.

`Reset()` currently sets `mRarity` to `Rarities.None` unconditionally. It should respect `mIsMyth` and use `Rarities.Mythical` in that case. It should also call `refreshAttributes()` after clearing the ids and values so the derived state matches before `save()`. Tests should cover three things: the holy balance is unchanged when the early return fires, exactly one payment happens per successful roll on both paths, and a reset mythical artifact keeps Mythical rarity with cleared attributes.